When the record selector opens for an event that already has records, those records are selected but show no chips. They should appear as chips at once without counting as unsaved changes. Formatted field values in the selector should also follow the app's chosen culture.

The selector's chips currently come only from items the user commits. `CommitChangingItems` handles that path and defers chip sorting and refresh until a bulk commit is done. I probably shouldn't reuse that path for the records the event already has. They are the saved state, and going through the commit logic would likely raise the change count and make a freshly opened page look dirty. So I'll add a small protected helper. It takes the loaded items, keeps only those with `IsSelected`, and adds them to `Chips` inside `Chips.DeferRefresh()`, so a large preselection refreshes only once. Unselected items get no chip. The derived selectors still need a look so they call this helper once their items load.

Separately, the fallback branch of the value formatter calls `ValueFormatterAPI.ValueToFormatString(value, _field)` without a culture. That means it can disagree with the other branches, which pass `LocalizationUtils.Culture`. I'll pass the culture here too, matching the same fix in `VMEMManageSheet`.

Tests should pin down three things. Preselected items show chips on open. The change count stays at zero. Values format under a non-default culture.